The business-layer services still construct their stored-procedure parameter sets with the old `MsSql` name for the SQL Server member of `RdbmsType`. The data-access layer is moving to `SqlServer` as the name for that member, and callers must refer to it that way. Until every call site follows, the Todo API methods and the Transport, SuperAdmin and VALRIVEX services are out of step with the library they depend on. I want every caller on the new name, with procedures, parameters and result handling behaving exactly as they do today.

Six methods in this Todo file follow the same pattern. Each builds a `DataSet` and names its expected result tables, for example "Student Master" and "Subject Master", "AssignedWorkEntryList" and "AssignedWorkEntryMaster", "BranchMaster", or "ToDo Report List". Each then creates `new SpParameters(RdbmsType.MsSql)` and adds inputs such as `@Action`, `@BranchId`, `@Date` or `@WorkStatusId`. The database type is passed to that constructor and nowhere else in these methods. So the rename touches only the constructor argument in each method and leaves the rest of the parameter building alone.

The need comes from the enum. The SQL Server member of `RdbmsType` is to be called `SqlServer`, and every caller still using `MsSql` has to follow. I could instead keep `MsSql` as an alias or obsolete member in the enum, which would spare the callers. That leaves two names for one provider and puts off the cleanup indefinitely, so I would rather move every call site now. The repeated construction also suggests a small factory that hides the database type, but that is a wider refactor. Keeping this to a one-token rename per call site makes it easy to review across many files.

Behaviour must not shift. Each branch keeps sending the same parameters, with the same values or database nulls. "get" still fills the table-valued parameter from the request and leaves the IP address null. `@Date` still goes through as the raw request string. The report method still requires FromDate in dd-MM-yyyy form, and the catch still returns code "0" with the exception text when parsing fails. The one risk is if the enum's underlying numeric value changed along with its name. If anything stores or compares that value, the provider selected could differ. I need to check the enum definition, and any `Enum.Parse` or configuration string that still says "MsSql", before assuming the rename is purely symbolic.

Beyond this file, the same constructor call appears across the Transport, SuperAdmin and VALRIVEX services. Some of them qualify it as `dal.SpParameters`, and those need the same edit. A few files contain more than one call site, such as the branch-detail service with two. I will search the whole solution for `RdbmsType.MsSql` so that none are missed, since any leftover would stop the build once the old member is gone.

Testing is mostly about showing nothing else moved. The solution should build with no remaining references to the old name. A test around one Todo action, for instance the "getassignedwork" path, should confirm that the `SpParameters` it builds carry the same names, types and directions as before and that the two result tables are still mapped in order. A second check should pin down that the SQL Server provider is still the one selected for these calls.